Every block built from a cached hurdle entry gets exactly the same coin reward, so coin pickups feel flat and predictable. Coin rewards should vary from block to block. Acceleration and restitution must stay exact, so a ball that has lost its speed still stops at 0.

Today AdjustHurdleParameter builds a fresh HurdleParameter and copies every field of the base entry unchanged: hurdleType, hurdleParameterType, acceleration, restitution, coin and rate. The fresh copy exists so that Block.Initialize never alters the cached entry, but nothing is actually adjusted. I want the coin value to go through a small per-block fluctuation helper and everything else to stay a straight copy. The method already looks like the place for per-field variation, so it is tempting to vary acceleration and restitution as well. I won't, because a slightly off restitution or acceleration could leave a tiny leftover speed, or push it past zero, instead of letting the ball come to rest at 0. I'll say so in the comment.

The copy must stay fresh so the cached entry is never touched. Coin is a long, and the fluctuation probably must not drive small values to zero or below, so the helper needs a look for clamping. The stage test should gather HurdleParameter.coin from every Block under the ring parts and assert that a varied value, such as 11, appears among them. That check probably relies on the random source being deterministic in tests, which I need to confirm.